Several identifiers across the Demo label-editing code are misspelled or opaque, and they make the code hard to read and search. A draw panel is called "fromp". The copy-radio handler carries a stray "4" suffix. The font-sizing helper is spelled "GetFontemSize", and the picture-rotate helper is "PicTramsforRotate". A local scale factor is named "ISO", and other files have similar names such as "odf1", "LINERotate" and "ExitCreateObjctMode". I want these given clear, correctly spelled names everywhere they are used, with behaviour left exactly as it is. This is a readability cleanup only.

The form that builds each printable line creates a white Panel that acts as the drawing canvas. It gives the panel the name "drawPanel" plus the line index, stores a 0f float offset in its Tag, and wires DrawPanel_MouseDown to it. Yet the local variable holding it is called fromp. That name tells a reader nothing, and it clashes with the Name string the code itself assigns. The rotate checkbox is then positioned from fromp.Right and fromp.Height. Renaming the local to drawPanel makes the variable match its runtime name and role. Nothing outside the method depends on the local, so the change stays inside it.

The copy radios all share one handler, CopyRadio_CheckedChanged4. It unboxes the sender's int Tag into alonePrintIndex, where -1 means "all lines" and the other tags pick a single line. The trailing 4 carries no meaning I can find, so I drop it. I keep the event wiring and the Tag contract unchanged. I need to update the subscription on allRadioButton and the one inside the per-line radio loop. I also still need to check the designer and any other file for further references before I rename the handler.

GetFontemSize is called from several places: here when object text boxes are created or copied, and from other forms for the language combo box, the exit label and the print buttons. The "em" in it is a font em-size, so GetFontEmSize is the readable spelling. Because the helper is shared, every call site across the project has to change together, or the build breaks. In the same way, PicTramsforRotate becomes PicTransformRotate. It is called from the file-open path after a picture's rotate or dither setting is restored, and those callers need updating too. Inside PicTransformRotate, the local ISO is really the ratio between the image size and the box height, so resizeRatio says what it is. The comments that use it in worked examples should use the new name. I will not change the arithmetic: for 270 degrees the width comes from the image height divided by the ratio, and otherwise from the image width.

Other files get the same treatment while I am there. In the layout code, llabelheight actually holds a printer-edge offset scaled by resolution, so it becomes lineOffset. LINERotate becomes lineRotate, odf1 becomes lineObject, and odf becomes wTB. ExitCreateObjctMode is misspelled and becomes ExitCreateObjectMode; its definition and every caller have to move together. I will keep the Chinese comments and the LINEROTATE constant as they are, because renaming a shared string constant is a bigger change than this cleanup needs.

I considered keeping the old method names as thin forwarding wrappers to reduce churn. These are private helpers inside one partial class, though, so there are no outside callers to protect. A clean rename is simpler and leaves no duplicate names behind.

There is no new behaviour to test. The check is that the solution compiles with no leftover references. By hand, I want to confirm three things. The copy radios still set alonePrintIndex, including -1 for "all lines". Rotated pictures keep their widths. Text fonts are still sized to the MULTI_LINE_HIGH line height. A quick search for each old name should come back empty.